The interface for artist, album and genre lists is called `RXH`. That name says nothing to anyone who implements it on a new device module or reads the explicit `TK`/`UK`/`VK` implementations. Give it a descriptive name that matches its peers, such as `IPlaylistProvider` and `IFormatSupport`, and keep the behaviour unchanged.

Every device module (`QQG`, `IPG`, `MusicStore`, `ADC`, `NokiaMovieManager` and probably others) lists `RXH` next to clearly named interfaces like `ILoadable`, `ICommittable` and `IPlaylistProvider`. In `QQG` the grouping lists are exposed through explicit implementations `RXH.TK`, `RXH.UK` and `RXH.VK`, each a `JDI` getter placed near the artists, albums and genres properties. The name is unclear, so a reader has to open the declaration to learn that these are the media-group lists. I'm renaming the interface to `IMediaGroupProvider`. A type alias or a derived wrapper interface would keep the unclear name around, so a plain rename is better.

The rename has to cover the interface declaration, every implementing class's base list, and every explicit member qualifier. Otherwise the explicit implementations stop compiling. Call sites that cast to `RXH` to reach `TK`/`UK`/`VK` also need a look. I'm leaving the member names themselves alone to keep this change a pure rename. A build that compiles is the main check. An existing test that reads artists, albums and genres through the interface should return the same lists as before.